The paint server and licence server overrides each read their environment variable in their own way, unlike the Twitch and YouTube services. All outside addresses should honour overrides the same way: take the scheme, host and port from the variable and keep the real path. That way local stubs work the same for every service.

Today `HttpPaintServer` builds its address by combining the override, or the Trading Paints default, with the relative "/fetch.php". `PolarApiClient.CreateDefault` is different: it takes the variable as the whole URI in place of `AssemblyMetadataReader.FallbackLicenceKey`. So there are two private copies of the rule, and they do not agree with the one the Twitch and YouTube addresses already share through `ServiceAddress`. Its documented contract is to keep the path and take scheme, host and port from the variable. I will call `ServiceAddress.Of` with each variable and the full real address, and drop the separate `Default` constant. I will not teach each class its own parsing.

Both files then need `using TwitchAuth`. The `ServiceAddress` summary should list RACEOVERLAY_PAINT_SERVER and RACEOVERLAY_LICENCE_SERVER too. I still need to check how `Of` treats a variable that carries its own path or cannot be parsed. A test should set the paint variable to a local origin and expect /fetch.php to stay. It should also expect the default to come back when the variable is empty or unset.